If a player leaves to the home screen while the last tutorial page is open, that page is still showing when they start the next run, alongside page 1. Starting a run should always show page 1 of the tutorial by itself, with no page left over from before.

The reset in tutorialCon hides each page of the tuto array in turn, tuto[3] through tuto[6]. It never touches tuto[7], the eighth page. A comment even notes that a page is left un-reset and keeps whatever state it had. So if the player goes Home from page 8, that GameObject stays active. When the next run starts, page 1 is shown and page 8 is still visible along with it. The smallest fix is to add tuto[7].SetActive(false) to the same reset, matching the other pages, and drop the misleading comment. I could rewrite the reset as a loop over the array, but one missing line is easier to review.

In RunTests, after the existing run finishes, I'll add a second pass. It starts a new run, clicks through to page 8, pauses, goes Home, and starts again. Then it asserts that Tuto1 shows "tuto1" and that Tuto8 is null, meaning it is not shown.